The miner type table lists types 1 through 6 because both of its loops stop at a hard-coded 7. Any new miner type added to the enum will silently be left out of the table and out of the "find unlock depth" pass. Both loops should follow the enum's own bound so the table always covers every real miner type. While touching this code, the sorting routine should use clearer names than `b` and `webLayer`, and the cell creation should drop a redundant cast. The sort order and cell reuse must stay exactly as they are.

Two loops in this view walk `j` from 1 while `j < 7`, casting each value to `GlobalConfig.MinerType`. The first scans `GlobalGame.minerActiveLayerWithTypeDic` for the shallowest unlock depth below the player's total depth. The second builds a `MinerGroupInfo` per type and adds it to `dataList` and `dataDic`. The literal 7 only works as long as the enum ends at six real types. I plan to bound both loops with `(int)GlobalConfig.MinerType.All`, which the enum already provides, so a new type is picked up without editing this file. Before relying on it I need to confirm that `All` sits directly after the last real type and currently evaluates to 7. If it doesn't, this is a behaviour change and not just a cleanup. A separate count constant would be another place to forget updating, so the enum's own sentinel is the better choice.

One edge case matters for anyone adding a type later. The first loop indexes the depth dictionary directly, so any type below `All` without an entry throws. The sort loop in the refresh path indexes the same dictionary for every `dataDic` value. A new enum member therefore also needs a depth-table entry. I should also check whether the comment describing the range as 1 to 6 should be reworded to match the new bound.

In the insertion sort, `b` becomes `isInserted`. `webLayer` and `isHaveWeb` become `otherLayer` and `isHaveOther`, since they describe the entry already in `nDataList` being compared against, and "web" says nothing about that. The condition itself stays the same: owned before not owned, then smaller nonzero depth first, with depth 0 last. The comment's example of depths 5, 0 and 3 with none owned giving 3, 5, 0 must still hold.

For cell creation I'm dropping `as GameObject` after `Instantiate(minerTypeUI)`. That is only correct if `minerTypeUI` is declared as a `GameObject`, so the generic overload returns that type, and I need to check the field's declaration. A test should pin down that the table holds exactly one entry per type from 1 up to `All` with no duplicates in `dataDic`. It should also cover the sort order for mixed owned and unowned types, including the zero-depth case, and confirm that a recycled cell is still reused before a new one is instantiated.